The shop's red-point badge has no test coverage. It marks the shop entry and the Weapons button when the player can afford a weapon they do not yet own. Nothing checks that it stays hidden when the only affordable weapon is already owned, that it lights up once the balance covers an unowned weapon, or that it clears after that weapon is bought. A regression here would either nag players forever or never tell them about a purchase they can make. I want a test that covers this full cycle on both the main shop dot and the Weapons button dot.

The shop indicator has two parts. RedPoint_Main holds the Weapons, Boosts and Powerups gear categories and a main RedPoint object. A RedPoint component typed RT_SHOPWEAPONS drives the Weapons button's own dot. RedPoint_Main also offers GetFirstNotUnlockedWeapon. The tests in this class build scenes in code and step them with EngineLoop.Frame, so I can build a small shop the same way and check the dots' activeSelf after each frame. The dots probably refresh per frame rather than on events.

For the setup, I create each GameObject that carries a component inactive and add the components while it is inactive. That way the category collections, the dot references and mRedPointType are all assigned before any enable or start logic runs. Boosts and Powerups get empty categories instead of null, so the check can walk them without tripping. For weapons I use a cheap pistol at 100 and a rifle at 300. The pistol is marked as owned up front through the array overload of PersistentDataAccessors.BuyItem with zero costs. That call's exact intent still needs a look, but it probably grants the item without charging for it.

The balance is the tricky part. The red points read the balance from a stored preference under "softCurrencyKey". Buying goes through UserPreferences.SoftCurrency. I keep a small helper that writes the balance where the red points look, and after the purchase I copy UserPreferences.SoftCurrency back into that store. This keeps the two sources in step, so the test does not pass just because the red points are reading a stale number.

The test needs to pin down three states. At 200, the only affordable weapon is the owned pistol, so both dots must stay off. That case catches a check that ignores ownership. At 500, the rifle is affordable and unowned, so both dots turn on and GetFirstNotUnlockedWeapon returns exactly the rifle. After the rifle is bought, the purchase must succeed and both dots must go off again on the next frame, even though 200 is left over and the pistol would still be affordable. Checking the main dot and the button dot together ensures the two indicators agree.